The argument guards in ValidateUtilities are awkward to use. CheckArgumentNullOrEmpty accepts only non-generic collections, so lazy sequences, generic lists exposed only as IEnumerable<T>, and other non-collection enumerables cannot be checked for null or empty without a conversion first. CheckArgumentNull can only be called as a static method. Callers should be able to validate any sequence directly and write the null check as a method call on the value itself.

Right now CheckArgumentNullOrEmpty takes an ICollection and tests value == null || value.Count == 0. That rules out anything that is only IEnumerable, such as iterator results or generic sequences typed as IEnumerable<T>, which callers increasingly pass around. I'll widen the parameter to IEnumerable and add a generic overload for IEnumerable<T>. Both delegate emptiness to CollectionUtilities.IsNullOrEmpty, so the logic lives in one place. I still need to confirm that this helper has overloads for both the non-generic and generic forms, and that it checks emptiness without fully enumerating. For a lazy sequence, even probing for a first item runs part of the iterator, so single-pass sources are a real concern. The generic overload is needed so a typed sequence does not fall back to the non-generic path. Strings are IEnumerable, and there may be a string overload elsewhere in this class, so overload resolution around strings needs a look. I'll also make CheckArgumentNull an extension on object. That requires the class to be static. Tests should cover null, an empty array, a non-empty list, and an empty yield-based sequence for both overloads. They should also check that the exception carries paramName.